The battle and effect tests set up a player base the same way in many places. Each one writes the starting money straight into PlayerPrefs and then places a run of buildings. Some tests do this with a loop over an inline array of (icon, drag) pairs. Others call Place over and over. The same few lines of setup are copied from test to test, and that hides what each test is actually about. Setting up a base should take one readable line that gives the money and the ordered buildings. Every test that builds a base should set it up the same way.

Today a test that needs buildings on the field calls PlayerPrefs.SetInt("Money", n) first. Then it places each building, either by looping over an inline array of icon and drag tuples or by listing several s.Place calls. The static Base helper in BattleTests does the same thing inside a braced method. The base-building tests that follow it repeat the pattern, with an amount of 1000. EffectTests has the same boilerplate in three of its tests. The two forms do the same job. The order always matters: money first, then placement in sequence, because each Place spends money and some buildings depend on earlier ones such as the com tower or the battle lab.

The need is mostly about readability and consistency. Money and layout together make up one idea, "give this test a base". So I want a single call on Session that takes the money amount and then the buildings as params tuples. One option is to keep only the static Base helper in BattleTests and add parameters to it. That would not help EffectTests, which needs its own layouts. Putting the helper on Session, next to Place, makes it available to every test class. It also keeps the PlayerPrefs key in one spot. I'll add a short doc comment saying it tops up the money and places the buildings in order.

On behaviour, the new method must do exactly what the old code did: set the money once, then call Place for each pair in the order given. It must not reset or add to the money between placements. The tuple order in each call site has to match the old sequence exactly, including duplicates like the two PowerPlantIcon entries at -250 and 150 in Base. Some call sites place things that are not strictly buildings, such as RebarVertIcon or BasicCannon as the last entry. Build does not care what it places, so those can go in the same call. A call with no buildings would only set the money, which is harmless.

Every copy of this setup gets converted: Base becomes an expression-bodied call, and the other tests in BattleTests and EffectTests each become one Build line. The code after each setup stays as it was.

No new test is needed for Build itself. The existing tests are its check: they assert on labels, power bars, bullets shot and log output after setup. Since the placements and amounts are unchanged, they should pass as before, and any difference would point to a mistake in ordering or money.